Several test classes each carry their own copy of a "run the game until a condition holds" loop, and the copies disagree: the creep tests step in half-second chunks and never fail when time runs out, while the gathering tests step more finely and do fail. The creep tests should share the same waiting behaviour as the others, so a stalled wait is reported at the point where it stalls.

In the creep tests, the private RunUntil advances Player.Run(0.5f) until the condition holds or the seconds run out, and then returns silently. SpawnedMobPoint makes up for that with its own Assert.True ("spawned nothing"). The mine-capture wait has no check of its own, so a timeout shows up only later, as a mismatch on the notification text. The gathering tests already have a stricter loop: 0.1 s steps and an assertion with "still waiting after N s". Since Game is becoming the shared home for these helpers, alongside Friendly, I'm deleting the local loop and calling the shared Game.RunUntil.

Three effects follow. The steps get finer, so the wait stops closer to the moment the condition turns true. The separate spawn assertion becomes redundant, and its specific "spawned nothing" text gives way to the generic timeout message, which I accept. The mine wait now fails at the wait itself. The existing SpawnedMobPoint callers and the mine-capture test cover this. I should also check whether the file still needs the using directive that brought in Func.